Several text-reading commands in this AutoCAD plugin call the document lock without ever releasing it. Each call leaves a lock behind that is never disposed. They also open MText entities for write even though they only read the text. In the window-selection mode, the two picked corners are kept in the order the user clicked them. So a window dragged right-to-left or top-to-bottom gives reversed bounds, unlike the other mode. The commands should lock only as long as they need, open read-only, and accept a window drawn in either direction.

Inside each `using (Transaction t = ...)` block, the text-collecting routines call `doc.LockDocument()` as a bare statement. That returns a `DocumentLock` that is `IDisposable`, and nothing ever disposes it. The lock outlives the transaction, and repeated runs stack up locks that are never released. The fix is to make the lock the outer `using`, so the lock is taken before the transaction starts and released after it ends. I could call `Dispose` by hand at the end, but an exception thrown inside the loop would skip that. A `using` also matches how the transaction is already handled. The same bare-lock pattern shows up in other files, and I'll fix those the same way.

These loops only read `mTxt.Text` and `mTxt.Location` and add them to `retList`. Opening the MText `ForWrite` is therefore unnecessary: it marks the object as being modified for no reason. I'll open it `ForRead` instead. I still need to check the branches that handle plain DBText in these loops for the same mode.

In the corner-picking path, `ptEnd` is simply `ppr.Value`. The other mode produces a lower-left and upper-right pair, and the downstream code probably assumes that order. I'll normalise both points with `Math.Min` and `Math.Max` on X and Y. Z becomes 0, which should be fine for plan-view selection.

Tests should cover:
- A window dragged from upper-right to lower-left returns the same texts as one dragged the other way.
- A degenerate window where the X or Y values are equal.
- Running a command repeatedly leaves no lingering document lock.
- MText contents still come back without formatting codes.